The gameplay tests do not play against the game's real song setup. They invent their own songs and load them by hand. They should instead use the shipped music table, loaded by the game as it really starts, so that chart timing is checked against real data.

Right now `Songs()` builds the test tables. Then, under a static lock, it checks whether `AuSong` already has song info. If it does not, it writes three fake `MusicTableReader` entries for `TaikoSong`, `OsuSong` and `AuSong`: 120 bpm, first accent at 1000, filename "song"+id. After that it calls `LoadMusicXML` itself. This skips whatever the game's startup normally loads, so the charts may be timed against data the game never sees. The comment gives the songs 120 bpm, a 500 ms beat and a 1 s first accent, so if the shipped table has the same, the charts' expectations should still hold. That is worth confirming against the real table for all three ids.

The start tests already drive a full boot up to the Login state with the zone list fetched. I am moving that into a shared `TestGame.Boot()` that runs only once per test run. `Songs()` then just calls it, and the lock and the hand-built entries go away. `Boot` guards with a plain static flag and no lock. So `GamePlayTests` probably needs to share the "player loop" collection with `StartTests`, or at least not boot in parallel. That still needs a look. The tests should pin down that `GetSongInfo` returns info for each song id after boot.